In Up-Down Endless, flipping gravity at a steady rhythm should carry the ball wall after wall, as in the levels. It doesn't today: switchers between walls break the spacing so a regular rhythm fails. Fix it and cover it with a test.

In the endless ground modes, each colour switcher is probably laid out as a piece with its own size, so it pushes the next wall further along. The levels instead place their switchers at the next wall. Because of that extra gap, the distance between walls is uneven, and no fixed flip interval keeps the ball on the ceiling at each wall's block. The fix I'm going for is to give the endless switchers zero size in every mode except Autumn. Autumn flies, and its switchers really are pieces. I prefer that to special-casing the layout code, since the switcher's Collectible is where size is defined.

The test in ModesCTests should pin down the rhythm. It taps once and waits 0.4, then does eight tap-and-wait-0.95 cycles. After that the game must not be done, the score must be at least 3, and the ball's y must be within -1 to 3. Once the taps stop, four more seconds must end the game.